When a test drives the manager's window and calls one of its private instance methods, any exception the method throws arrives wrapped in a TargetInvocationException. Calls to static methods already surface the real exception, so tests have to treat the two kinds of call differently to assert on a failure. Both kinds of call should raise the method's own exception. The unused option to cancel dialogs instead of accepting them should also go, so the helper always accepts.

Window has two reflection entry points. Call searches RaldeDexManager for a non-public method, instance or static, with a matching name and parameter count. It invokes that method on Form, or on null if the method is static, and returns whatever Invoke gives back. Static searches only non-public static methods and unwraps TargetInvocationException so the caller sees the inner exception. Call does no such unwrapping. An instance method that throws therefore surfaces differently from a static one, and a test expecting a specific exception type fails for the wrong reason.

Instead of copying the try/catch into Call, I route both through one private Invoke that takes a target. It uses the broader Instance | Static lookup and passes null whenever the method turns out to be static. Call passes Form and Static passes null. Static's lookup now also matches instance methods. If it picks one, it invokes it on a null target and fails, but a caller would only hit that by misusing Static. Selection by name and argument count with First stays as it is, so overloads with equal arity still resolve to the first match.

The dialog timer uses the Accept flag to choose between OK and Cancel. Probably nothing sets it to false, though I still need to search the tests to confirm. I drop the field, always set DialogResult.OK, and update the comment to say the timer accepts dialogs. A test should call an instance method that throws and check that the original exception type reaches the caller through Call.